When shared code calls EvaluateJavascript twice from a background thread before the UI thread has run either call, the result callback reports the wrong work item, script and formula. Each result needs to arrive with the work item and formula that produced it, so that work orders do not get another item's computed value.

Today EvaluateJavascript writes JavaScriptString, and probably WorkItemObject and FormulaString too, into instance fields on the calling thread. It then posts the actual web view work through RunOnUiThread. ReturnResult later reads those fields and passes them to ResultReceived. The existing comment already admits that overlapping calls overwrite each other's state. When two calls come from a background thread before the UI thread runs, the second call's fields are in place by the time the first lambda executes. Both results then come back labelled with the second item and formula.

Adding a queue or locking would be heavier. Since evaluation runs serially on the UI thread, I can capture the script in a local, the way formula and workitem already are. Inside the lambda I set ResultString to empty and restore JavaScriptString, FormulaString and WorkItemObject, so each evaluation carries its own values when ReturnResult fires. A test should make two background calls, drain the UI queue, and check that both results arrive in order, each with its own item, value and formula.